When a UI test here fails because a scripted dialog answer was never used, the failure only says that a count was expected to be 0 and was, say, 2. It does not say which expected window never appeared. The failure should name the step that is still waiting and the text it was waiting for, so whoever reads it knows at once where the run went off script.

Today the Ui helper keeps a queue of expected-text and button pairs. Its timer dequeues a pair when a window showing that text appears. Tests then check Pending, which is the number of pairs left. A failing Assert.Equal(0, ui.Pending) only reports a number. Because the steps are consumed strictly in order, the one at the head of the queue is the step that stalled, and every later step is only stuck behind it. That head step is what the reader needs. Its position in the script is useful too, since "Would you like to…" prompts look alike. So I will keep a count of answered steps in Tick. Then a string property can report "step N, a window saying "…"", or an empty string when nothing is left.

I am replacing the count rather than adding a message to the existing asserts. A message would have to be rebuilt at every call site. Asserting Equal("", ui.Waiting) makes xUnit print the description by itself. The counter must go up only on a real match. Windows closed with the default OK do not count, so N stays the script position. Every assertion on Pending must switch to Waiting, including the one in the install-manager tests. The doc comment should say that a missing window now gets named.